The two bid-opening summary controls, the regular one (Ctrl_BidOpen_New) and the e-commerce one (Ctrl_BidOpen_Ds), each carry their own identical copy of the quote grid, the "保存开标一览表" save button with its error message box, the column helper and the SuccessSave event. Any fix to that shared behaviour has to be made twice and can drift. I want that common part to live in one place. Both controls must keep their current columns, their save logic, the same button and the same SuccessSave event that callers already subscribe to. Callers should also be able to treat either control the same way when saving.

Right now Ctrl_BidOpen_New derives directly from UserControl. It declares its own SuccessSave event, a private isEdit flag and a private gvBidOpen DataGridView with fixed settings. Its constructor adds the columns, puts the grid into Controls and, when isEdit is true, adds a bottom-docked save button. The button's click calls Save() and shows any exception in a MessageBox titled "开标一览表". A private AddColumn builds read-only or editable text columns. Ctrl_BidOpen_Ds has the same scaffolding almost word for word. Only the columns and the body of Save differ. That duplication is the whole problem.

I'll move the shared part into an abstract base, Ctrl_BidOpenGrid. It will own the event, a protected isEdit, a protected gvBidOpen, a protected AddColumn, a ShowGrid method that adds the grid and the optional button, and an OnSuccessSave helper that raises the event. Save becomes abstract in the base, so the button can call it and outside code can call Save on the base type. A subclass can't raise an event declared in its base, which is why OnSuccessSave is needed. Each derived Save then ends with OnSuccessSave() where it used to call SuccessSave directly.

I'm choosing a base class over a helper object because the controls already subclass UserControl. They also need the event and the button wiring tied to their own Save, and a base class gives that with the least change for callers. I'm keeping ShowGrid as an explicit call at the end of the derived constructor and not running it in the base constructor. That way the columns are all added before the grid goes into Controls, as they are now. It also avoids the base constructor running layout code before the derived constructor has set anything up.

Both derived classes change the same way. They drop their copies of the scaffolding, chain to base(isEdit), call ShowGrid() and mark Save as override. The early return on !isEdit and gvBidOpen.EndEdit() stay inside each Save. A test should check several things for both controls: with isEdit false there is no button and the columns match the current set; with isEdit true there is exactly one "保存开标一览表" button docked at the bottom; a successful Save raises SuccessSave once; and an exception during Save still ends up in the message box. Any code that refers to these controls by concrete type or reflects on their members probably still compiles, but it deserves a look.